The scripted command driver for the game falls short in two ways. A "wait" during the gift-code redeem dialog runs frames as fast as it can, so the server's reply comes in game time quite unlike on a device, and scripts of that flow are unreliable. The state dump also misses things a player sees. It has no radio-button or slider settings. Its tips line picks up buttons and labels whose names contain "Tip" or "Dialog". It says nothing about the road ahead: the distance to the next turn, and where blocks and monsters are. Scripts need all of this to act on.

Today the "wait" command gives the seconds to Host.Wait and then runs one Host.Frame. That is fine for a game that runs only on its own clock. The redeem dialog is different, because it makes the game's only network call. While the harness races through frames, many game seconds can pass before the real reply lands. The dialog's timing then says nothing about what a player would see. I want "wait" to run the frames that make up the requested time. In general they should still run flat out. While the redeem tip is up, each frame should take at least its share of the real clock.

So I'll write a local Wait that works out the frame count from Host.FrameTime and runs them one by one. It takes the ceiling and never goes below one frame, so "wait 0" still advances the game. I'll subtract a small epsilon before the ceiling so a float division that lands just above a whole number does not add a stray frame. After each frame it looks at GameUIController.m_pIns. If RedeemGiftTip is active in the hierarchy and the frame finished early, it sleeps for the rest of the frame's time. The stopwatch restarts every frame, so a slow frame is not made up for later. One option is to throttle every wait, but that would make every script as slow as real play. Another is to fake the server, but then the real reply path never gets exercised. Throttling only while the dialog waits keeps scripts fast and gets the timing right where it counts. I'm checking gui and the tip for null because the command can run before the UI exists.

For the dump, I'll add a controls line next to the texts line. It names each active UIRadioBtn whose Value is on, and each active UISlider with its value in invariant culture, so the output does not depend on the machine's locale. The tips line picks objects only by "Tip" or "Dialog" in the name, and some buttons and SpriteText labels carry those words. I'll skip anything with a UIButton or SpriteText component. Those already show up as controls or texts, so listing them as tips is misleading.

The road line is what a script needs to steer and to time jumps and attacks. I take the current road from SceneBuilder.m_pIns.GetCurrentRoad(), look up its RoadInfo by m_ID, and turn the hero's world position into the road object's local space to get z along it. From that I print the road id and type, and the remaining length to the turn as GetLength() minus z. Then I list the blocked sections still ahead and the monster positions past z. All distances are whole meters.

This depends on the section layout. SceneBuilder now puts each section's origin at its start, index times SECTION_LENGTH, with blocks standing at the section's middle. So a block's distance is (i + 0.5) * SECTION_LENGTH minus z. Anything already behind the hero drops out of the lists. If there is no builder, no current road, or a road without an object, the line is left out entirely.

Tests should check a few things. A wait of one second runs exactly the frame count the frame time gives, with no stray extra frame, and zero seconds still runs one frame. The throttle applies only while the redeem tip is active. A radio button that is on and a slider appear under controls with a dot as the decimal separator. A button named like a tip stays off the tips line. On a known road, the turn, block and monster distances match the layout and shrink as the hero runs.